The local variables in the XML serialization helper have inconsistent, shouting or snake_case names (xml_namespaces, SERIALIZER, STREAM). They should follow normal C# camelCase naming, matching the cleanup in the rest of the project. This makes the code easier to read, and its behaviour must not change.

The generic serialization method builds an XmlSerializerNamespaces with an empty prefix mapping. It creates an XmlSerializer for typeof(T), serializes obj into a StringWriter and takes the string. Strings.Mid then cuts the .NET header off, starting at position 42. The locals are named xml_namespaces, SERIALIZER and STREAM. The last name is also misleading, because the object is a StringWriter, not a stream. I'll rename them to namespaces, serializer and writer. These match the types they hold and the camelCase style being applied elsewhere, such as args, loadedAssemblies, queueManager and queue.

This is a pure rename inside one method body. Nothing outside refers to these locals, so no other code needs to change. I'm deliberately leaving the logic alone, including the Mid(xml, 42) header trimming, so behaviour stays the same. A test should serialize a sample object and confirm the output is byte-identical to what it was before the rename.